When an object has no AudioSource or Animation component, a Trigger set to an audio play/stop, audio play/pause, or animation play/stop action throws a null reference error when it fires. These toggle actions should quietly do nothing when the component is missing, and not break at runtime.

In the switch inside Trigger, the AudioPlayStopTrigger, AudioPlayPauseTrigger and AnimationPlayStopTrigger cases test for the component and for whether it is playing, both in a single condition. The else branch then catches two situations: the component is playing, or the component is null. In the null case it calls Stop or Pause on a missing audio or animation, and that throws. The fix is to guard the else branch with the same null check, so it only runs when the component exists. I could restructure each case into an outer null check with an inner isPlaying toggle, and that would read more cleanly. But turning each bare else into "else if" with the component check keeps the diff small and matches the existing style of the surrounding cases.

The other action cases in this switch probably need a look for the same pattern. A test should fire each of these three actions on an object that lacks the component and expect no exception. It should also confirm that the toggle still plays when the component is stopped and stops or pauses when it is playing.